The stock-count import that builds lot lines is hard to read and partly wrong. Each row's lot code is written into a shared class-level string that also names the lots-reader API object, instead of into its own variable. The lot-line object is called iTerceiro, as if it were a third party, and the lots reader is called iLote. Several neighbouring API name fields have names that don't match the objects they describe. I want each row's lot code kept to that row, and names that say what each object is, with import behaviour otherwise unchanged.

Right now the loop over count rows does `lote = rowLin["Lot"].ToString();` with no declaration. The only `lote` it can bind to is the static string in the type-mapping region, which holds the ProgID `dynamicApi + ".LotesReader"` and is used to build `rLotes`. So every row overwrites a shared static field. `rLotes` is already resolved by then, so the lot reader probably still works. But after the first row, that field no longer holds a ProgID. It holds whatever the last row's lot code was, and the per-row value is shared state rather than something local to the iteration.

The fix I want is a local `string lote` declared inside the loop, so every row gets its own value. Then I rename the static field to `LotesReader` so it can't be confused with a lot code again. Just declaring the local would hide the static field inside the method, but leaving two things called `lote` with such different meanings invites the same mistake later. While I'm in that region I'm also renaming `Armazem` to `ArtigosArmazens`, and `unidades_100c`/`unidades` to `Unidades`/`Unidades100c`. That way each string field is named after its ProgID suffix and the renamed Type follows the `…100c` pattern most of the others use.

In the method, `iLote` becomes `iLotesReader`, since it is created from `rLotes` and only used for `LerPorNossoLote`. `iTerceiro` becomes `iLoteLinha`, since it is a `DocComercialLote100c` whose fields and line number are set and then passed to `AdicionaLote`. This is a rename only. The empty-lot check, the optional `Validade` handling, and the exception on a failed `AdicionaLote` all stay as they are.

Renaming `unidades` to `Unidades100c` and `Armazem` to `ArtigosArmazens` breaks any other place that still uses the old names, so I need to search the project for them. Unqualified `Armazem` is the risky one. Member accesses like `iLines.Armazem` or `campos.Armazem` are unaffected, but a bare `Armazem` somewhere would have meant the static string and now will either fail to compile or bind to something else. I should check for that, and also make sure the new name `Unidades` doesn't collide with an existing member.

To test it, I'd import a count with several rows: at least two with different lot codes, one with an empty Lot, and one with an empty Validade. Each added lot line should carry its own row's `CodigoLote` and `VossoLote` and the matching `NumeroLinhaDocComercial`. The empty-lot row should produce a plain stock line with no lot, and the empty-Validade lot should have no expiry date. A lot that fails in `AdicionaLote` should still abort the whole document. A second import in the same process should still resolve the lots reader.